When a new instance certificate is set on the client engine application, the running engine keeps using its old application configuration, so the new certificate is not applied. Removing a certificate already forces the engine to pick up the change. Setting one should do the same after it succeeds.

Today the method gets the inner SDK client application through GetInnerSdkClientApplication and returns whatever SetInstanceCertificate returns. Its comment says setting a certificate, unlike removal, does not disconnect the engine. That leaves the existing engine application configuration in place, built with the old certificate, so the new certificate only takes effect once something else rebuilds it. Removal already disconnects, which is why the two behave differently.

There is no proper API to recreate the engine configuration, so I call _clientEngine.ExternalDisconnect(). The configuration should then be recreated on next use. I only do this when SetInstanceCertificate returns no exception. If setting fails, the error is returned right away and the engine is not disconnected. The early return when the inner application cannot be obtained stays as it is. The comment needs updating to say that setting, like removal, disconnects on success. A test should check that ExternalDisconnect happens after a successful set and does not happen when the set returns an exception.